The war tests cover skirmishes, the Ostia war cutscene and facing rules, but nothing checks what happens when the player loses a war. Losing should end the war in defeat and ask the player whether to retry, and answering No should return to the title scene. Without a test, a regression in this game-over flow (job 35) could leave the player stuck after a lost battle. Add coverage for a lost war, starting from a new game, that confirms the defeat, the retry prompt and the return to the title.

The class's tests already start a new game, build generals, start a war and run the engine until states change. The class summary describes job 22's grid battles and the facing rules, and nothing else. So the lost-war path, job 35, has no check. I want a test that drives a real defeat rather than forcing the end state by hand, so the whole chain runs: the enemy's turn, the check for the ally's last general, the end state, and the popup.

To make the defeat certain and quick, I make a Pikeman general at level 20 through the existing General helper. I set its HP to 100 and STR to 500 and put its ID into the first slot of Generals.EnemyParticipants. It should then kill the ally's last general on its first turn. My guess is that speed and targeting come from the class and level. If the enemy didn't strike first the run would time out, so I allow 3000 frames for the war state to reach WarEnd. Then I assert that EndWarState's isVictory is false.

For the retry prompt I wait up to 600 frames for any active PopUpObject. I keep the found object in a local so I can click it later. I also wait half a second so the popup's buttons accept input. I click the second Button child, which I take to be No, and expect the game to reach TitleScene. The failure message includes the current scene name so a wrong destination is easy to read. I also update the class summary to mention the game over of a lost war.